The EB047 and EB049 print buttons still refer to the MilaLia.Core and galnevex.Services namespaces, while the other report buttons are being moved to InovarMais.Core and i9.Services. Every reference in this file should use the current namespace names, so the project builds against one set of libraries and both reports keep producing their PDFs as before.

This file imports galnevex.Services.AtividadesExtra and MilaLia.Core.Extensions.Data. Both EB047 and EB049 call PublishWithFileName with the fully qualified MilaLia.Core.[Shared].DownloadContentType.Pdf and the ".pdf" extension. The other report buttons (EB083, EB085, EB082, EB060b, EB170) are moving to InovarMais.Core, i9.Services and InovarServices. So this file probably needs the same treatment, or it will be left on names the rest of the project is dropping. Only the namespace names change. The types, members and arguments stay as they are.

I could add an Imports alias so MilaLia still resolves. That would keep two names for the same library, so I will rename the references directly instead. I can keep the brackets around [Shared], though they are not needed after a dot, since the other files write InovarMais.Core.Shared without them. The casing of Pdf here against PDF in other files does not matter, because VB is case-insensitive. I also have to check the fully qualified names in the method bodies, not just the Imports, because an Imports change does not reach them. Elsewhere in the project there are probably more references to MilaLia or galnevex that still need a look. A test should confirm the project compiles, and that EB047 and EB049 still publish a PDF with the ".pdf" extension under NomeReduzidoRelatorio.